On the purchase-authorization screen, pending-document matching uses the branch and base column names Branch and Base. The other transaction screens are moving to the new grid column names. This screen's pendings should be keyed on the branch id and account id columns, so matching keeps working.

Right now the pending setup for this screen builds a TransPendingsData and sets PendingBranch and PendingBase from CalroVio.Enums.FCols.Branch and FCols.Base. Product and Qty supply the item and the value. The screen layouts are being brought onto id-based column names: BranchId for the branch and AccountId for the base. So the names this screen hands to the pending logic probably no longer match the grid columns, and pendings would not be found or filled. I only rename the two key columns and leave Product and Qty alone. Other screens are also switching value columns, to MainUnitQty, Nett or Qty. But this screen's existing test expects Qty, so changing it here would be a guess.

The existing test that reads the B1 pending for PurchaseAuthorization has to expect BranchId, AccountId, Product and Qty in that order. Beyond that, it is worth checking that the layout for this screen really defines BranchId and AccountId columns.